Deleting a picture from one page can strip it from another page as well. When pages share one resource dictionary, the image resource gets removed even though another page still draws it, and that page loses its picture. Other pages' drawings must survive.

After removing the draw operation and rewriting the content, DeleteImage drops the XObject entry from the page's /Resources dictionary. It does this only when no other draw on the same page still uses that name, checked with Find(page). That check assumes the resource dictionary belongs to this page alone. PDFs can point several pages' /Resources at one indirect dictionary, though. Removing the name there breaks every other page that draws it.

I'll widen the check to all of doc.Pages, running Find on each and requiring that no remaining draw anywhere uses image.Name. A more exact fix would compare resource dictionary identity per page, but a check over every page is simpler and errs on the side of keeping a resource. The cost is that an unshared entry with the same name elsewhere is kept. That entry is harmless, and it costs one scan of all pages per delete. The test should build two pages that share one /Resources reference, delete the image on page 0, and confirm ListImages still reports one image, on page 1.